Two test suites carry identical copies of the checks for `CopyOrCloneFrom` and `Bounds.Clamp`, and the copies have already started to drift. Those rules are meant to behave the same in both places, so they should be defined once and run against both. The behaviour that really differs, such as how `ToString` prints an empty array, should stay separate.

This `UtilsTests` holds these three facts, followed by at least one more. The `CopyOrCloneFrom` fact copies in place when the lengths match and returns null for a null source. In its clone case it calls `CopyOrCloneFrom` on a null destination. The `ToString` fact expects "[]" for an empty array. The `Clamp` fact expects the max to win when min is above max, for both int and uint. The sibling `UtilsTests` has the same `Clamp` fact. Its `CopyOrCloneFrom` clone case calls on `dst` (length 2) with a length-1 source instead, and its `ToString` expects "" for empty. So `ToString` really differs between the two code bases, while `CopyOrCloneFrom` and `Clamp` are supposed to agree. Keeping two hand-maintained copies of those is how they drift apart.

I'll move both shared facts into one test class that is compiled into both test projects, and keep `ToString` local to each. The shared version uses the length-mismatch clone on `dst`, so this suite no longer runs the null-destination clone case. I should check whether that case needs its own test here. The project files probably need to include the shared source in both test builds; that still needs a look. After the move, each suite should still run `Clamp` and `CopyOrCloneFrom` exactly once.